Two UI tests in the DSMLink tests each open with the same four-step routine. It starts a capture from the Stream menu, waits for the ECU to stream and the dataset to collect some blocks, stops the capture, and waits for streaming to end and the main window to be enabled again. The only difference between the copies is how many blocks they need. I want this routine in one place, so a change to how captures are driven in tests is made once and cannot drift between tests.

Right now StreamOnBringsLiveValuesAndStreamOffStopsThem and CaptureWritesADatFileAndExportWritesItsDisplayedValues both do the same thing. Each calls UI.Menu(main, "Stream", "Capture"), then asserts through UI.WaitFor that ecu.isStreaming() holds and ds.getDatablocks().Count reaches a threshold. Then each calls "Capture Stop" and waits until !ecu.isStreaming() && main.Enabled. The first test needs at least 5 blocks and the second at least 10. Apart from that number the copies match. A third capture test would probably copy them again, and a fix to one, such as a different wait condition, could easily miss the other.

I plan to move the sequence into a private helper in the test class with a summary comment. It will take the block count as a parameter, so each test keeps its own threshold of 5 or 10. I'll keep the two waits and their conditions exactly as they are, because the tests that follow depend on them. The first test deletes ds.getFilename() and reads from Calcset. The second reuses the captured filename. Both of those need streaming stopped and the window enabled first. The asserts stay inside the helper, so a failed wait still fails the calling test. I could have moved the whole thing into shared setup, but the tests need different counts, and other tests probably should not capture at all, so a helper each test calls is the better fit. Behaviour does not change, so the existing tests serve as the check. Both should pass exactly as they did before.